Two file helpers misbehave. Clearing a directory "except for" a named file or folder deletes the named entry and keeps everything else. Reading a packed file's entry returns the wrong bytes instead of Len bytes from its recorded position. Both are needed, for example, to clean out old installers and to load packed data.

ClearDirExceptForSubFileOrDir hands ClearDir a predicate that is true only for the entry whose name and kind match. ClearDir probably deletes whatever the predicate accepts, so the wanted entry goes and the rest stays. Negating the predicate fixes this. An entry with the right name but the other kind, such as a folder named like the kept file, is still deleted, which is what "except for the sub file" means.

In ReadFile, dataIdx.Pos goes to image.Read as its offset argument. That argument is probably the offset into the destination buffer, so the read starts at the image's current position and writes at Pos inside a buffer that is only Len long. I'll have AFileImage take a Seek, bounded to the buffer, that moves to Pos first and then reads into offset 0. A failed seek or a short count falls through to the existing warning and null result. Tests should check that only the named file survives, and that reads return exactly Len bytes from Pos and fail past the end.